The test fixture sets up its isolated configuration folder as a flat "config" subfolder. That does not match the nested SAP/NWBC layout that the client uses under the user's configuration home. Tests that read or write settings should work against a folder laid out like the real one, so that their results carry over to actual use.

Today the helper creates a temp folder and points XDG_CONFIG_HOME and APPDATA at it. It then sets NWBC_CONFIG_DIR to, and creates, a "config" child, and ConfigFolder returns that same path. The real configuration probably lives under an SAP/NWBC path beneath the config home. Tests that drop settings files where the client looks, or that go through the environment-variable fallbacks, could then diverge from production. Settings.Values now reloads whenever the file's last write time changes, so new tests will likely write into this folder mid-run. Its location has to be right.

I'm changing all three places together: the environment variable, the directory creation, and the ConfigFolder getter. They must name the same folder. Path.Combine with separate segments keeps the separators correct on every platform. I should still check that NwbcConfiguration.Folder resolves to this same path when NWBC_CONFIG_DIR is set. A test should write a setting file into ConfigFolder and see Settings pick it up.